When a template has sub-unit conditions use their unit's grilles, the generated window filter evaluates a sub-unit's grille-application and window-location rules against the sub-unit itself. It should read the unit's grille application when the sub-unit has none, and the main unit's location, as the editor's rules intend.

AWindow already has GetGrillePatternFromThisOrParent, which climbs ParentWindow to find the owning unit's pattern. Nothing does the same for the grille application, and nothing finds the main unit the way the PK's SharedLibrary.GetMainWindow does. So generated filter code for a sub-unit can only read the sub-unit's own Grilleapp and WindowLocation, and a sub-unit usually has neither set. I'll add GetGrilleAppFromThisOrParent, modelled on the pattern helper. It returns the window's own Grilleapp when set, or when there is no parent. Otherwise it recurses up. I'll also add GetMainWindow, which walks to the top-level ancestor, with a window that has no parent being its own main window.

The script generator then has to emit calls to these when SubUnitConditionUsesUnitGrilles is on. That part still needs checking. For tests, the in-memory data access needs a settable TemplateSettings. One test should show that a location rule on a sub-unit follows its parent's WindowLocation. Another should show that a GrilleApp rule on a sub-unit with no Grilleapp follows its parent's GAI.